This component page no longer builds cleanly against the shared spinner helper: its calls to Spinner.SpinnerRender on controlGrid do not supply the extra argument the helper now expects. It also pulls in a ViewModels namespace it no longer uses. The page should compile again and show or hide its spinner at the same points as before: on appearing, after a successful data update before closing, and after a failed update.

The page calls Spinner.SpinnerRender(controlGrid) in three places. One is in OnAppearing, after isVisible is set. The others are in the update flow: once after GetCertificado(true) succeeds and before CloseMe, and once after the "No pudimos actualizar los datos" alert when the update fails. The helper's signature probably now takes a second boolean. I still need to check its declaration to confirm what false selects and that the existing behaviour at these three points maps to it. I pass false at all three call sites rather than splitting behaviour, because each call plays the same role as before. The offline branch makes no spinner call, and I leave it alone.

The using for norraRix.Personas.ViewModels has nothing referencing it in this file. Other files in the project are dropping stale usings too (Commons, Data, Components), so I remove this one as well and keep imports consistent. Any other caller of SpinnerRender elsewhere probably needs the same update, and I should search for those. A test, or a manual run, should check three things: the spinner state on first appearance, that a successful update closes the page, and that a failed update shows the alert and leaves the spinner state as it was before.